Three helpers misbehave. The byte-array search misses a pattern when an earlier partial match overlaps it, so { 1, 1, 2 } is not found in { 1, 1, 1, 2 }. Clearing a console line before writing spills blanks onto the next row, or scrolls the buffer on the last one. TickTo2000 with an hour offset does not undo TickBy2000. All three should give correct results.

In ArrayIndexOf, a mismatch after a partial match only resets subArrayIndex and rechecks the current byte against the first pattern byte. The scan never backs up, so a match that begins inside the abandoned partial match is skipped. I will move index back by subArrayIndex - 1, floored at zero, so the scan resumes one byte after where the partial match began, and then reset. A full restart at the next byte keeps the existing "current byte matches the start" branch valid. A test should search { 1, 1, 2 } in { 1, 1, 1, 2 }. The existing {2,3} case returns 2, the index of the match's last byte, so this one should return 3.

The line-clear writes Console.BufferWidth spaces starting at col. That is at least as much as the row holds from col, so it wraps into the next row, and on the bottom row it scrolls. Writing BufferWidth - col - 1 spaces stays on the row. The final column is left uncleared, which I accept to avoid the scroll. TickTo2000(data, offsetHour) subtracts the offset, which TickBy2000 also subtracts, so a round trip with offset 8 is off by 57600. It should add it back. The summary needs rewriting, and a test should check TickTo2000(TickBy2000(10, 8), 8) == 10.